A FaceCard that is selected before it has ever painted never gets its own background color back. Deselecting it restores the default color instead of whatever the parent set after construction. Face images loaded from a record's bytes also stay tied to the stream they were decoded from. Cards should restore their real background color whenever they are deselected, and their images should not depend on that stream.

Right now the Selected setter switches BackColor between SystemColors.Highlight and originalBackColor. originalBackColor is only captured in OnPaintBackground while isFirstPaint is still true. If a card is selected before it paints, say a list selects the first card during setup, then the first paint sees the highlight color and records that as the original. Deselecting later leaves the card highlighted. I will have the setter capture BackColor and clear isFirstPaint when value is true and no capture has happened yet. That way whichever comes first, selection or paint, records the genuine color. Selected=false before either one still falls back to the default, and I am keeping that. The paint-path comment and the property summary need updating to describe this.

For the image, Image.FromStream needs its stream to stay open for the image's whole life, yet the MemoryStream is disposed straight after. I will decode inside a using block and assign a new Bitmap copy so picFace owns its own pixels. A null or bad image still throws and is swallowed as before. A test should select a card with a custom BackColor before showing it, deselect it, and check that the custom color comes back.